The parameter classes that bind a text box, check box or combo box to an XML setting mix two styles. Their own fields are reached through this, while inherited members such as control, guiName, root, xpath, name and format are reached through base. The code does the same either way, but the mix is noise when reading the file. It also suggests, wrongly, that something special is going on with the parent class. Inherited members should be written the same way as the class's own members, with no change in behaviour. That makes the classes easier to read and keep in order.

Today each of these parameter classes does the same few things. Its constructors store the default value and the typed control, and assign the inherited control and guiName. ReadXml builds an XmlParameter from the inherited root, xpath and name together with the default value. The text box class switches on the inherited format when reading and writing its control. WriteParfile writes a line made of name, a colon and Par.AsString. Every one of those inherited members is written as base.something, while the class's own fields, such as defaultvalue, textBox, checkBox, comboBox and Par, are written as this.something.

There is no functional fault here, only inconsistency. For a plain inherited field, base.x and this.x name the same storage, so base adds nothing. It also makes a reader stop and look for a hidden member or an override, because that is the usual reason to write base. My plan is to use this throughout these classes so that own and inherited members look alike. I could instead drop the qualifier altogether, but the file already uses this for its own fields everywhere. Matching that existing style is the smaller step and keeps the code uniform.

The one thing that could make this more than cosmetic is how the base class declares these members. If any of control, guiName, root, xpath, name or format is a virtual property that one of these classes overrides, the rewrite changes behaviour. base.x calls the parent's version directly, while this.x goes through the override. The same holds if a derived class hides one of them with a member of the same name. Then this.x would bind to the derived member instead of the parent's. I still need to check the base class declarations and these classes for overrides or hiding before calling it a pure rename. As far as this file goes, the classes only assign and read these members and never declare their own versions of them.

The same cleanup is worth doing in a couple of nearby spots. One is in the helper that converts between hour numbers and time strings. Its doc comments give "06:23" and "8.38" as a matching pair, but the code adds the minutes as a fraction of an hour to the hours. So "06:23" comes out near 6.38, and the comments should say "6.38". Its split result is also held in a one-letter array, T, which is better renamed to something that says what it holds. The other is a grid-filling loop that copies grid.Rows into a local variable just to call Add once. Calling Add on grid.Rows directly reads more plainly. None of these touches runtime behaviour.

Since nothing is meant to change, the useful tests are round trips. Each control type should read XML, fill its control, read the control back and write the parameter file, giving the same output as before. That includes a Time-format text box going through the hour conversion, with a clamped case like "25:30" giving 24.50 as the comment describes.